The hub display service exposes view allocated, deallocated and updated events, but they never fire. Subscribers such as the module's UI logic are never told when a view on a hub display is allocated, freed or changed. The service should pass these notifications from the underlying hub display manager on to its own subscribers.

Right now HubDisplayService keeps the IHubDisplayManager it is given and forwards calls like the allocate/deallocate requests and TryShowToastMessage. It already has private handlers OnViewAllocated, OnViewDeallocated and OnViewUpdated, but their bodies are empty and nothing subscribes them to the manager. Anyone listening to the service's ViewAllocated, ViewDeallocated or ViewUpdated events never hears anything.

The fix is to subscribe those three handlers to the manager's events in the constructor. Each handler then raises the matching service event, using the null-conditional invoke so it works when nobody is listening. I pass this as the sender, so subscribers see the service and not the manager behind it. The payloads (the DisplayView, or the Guid for deallocation) go through unchanged. I am not adding unsubscription. The service probably lives as long as the manager, but that lifetime is worth checking in the Ninject bindings.

A test should allocate a view through the service and then deallocate it. It should then assert that listeners receive "allocated" followed by "deallocated", both with the allocated view's Id. It should also check that the result carries the original HubAllocationInfo.